In free play, if a song's preview audio fails to load, browsing on through more previews throws an exception once the list of kept previews grows past its limit and the lost one is evicted. Browsing should just continue, with that song staying silent.

When more than three preview clips are kept in _audioClips, the oldest one is evicted. The code calls UnloadAudioData on its ac, unloads its package through CLoadPkgMgr.UnloadLoadPkg, and passes the clip to Resources.UnloadAsset. A preview that failed to load probably still has an entry, but its ac is null. Evicting that entry then fails on the UnloadAudioData call. I will put all three release calls behind a null check on ac. Clearing ac to null and the rest of the eviction still happen either way, so the entry leaves the list as usual. The package unload moves inside the guard too, because the comment treats the clip, its package and the asset as one release. Whether a failed load leaves a package that still needs unloading is something I should check.

The existing song-select test only checks that the lost preview gives a null clip. It moves into a test of its own. That test puts four songs on the page, breaks the first song's preview, and then steps through the other three. After each step it checks that the right preview is playing. At the end it checks that no exception was logged.